In the host scene, the log console's menu and the F1 debug panel have no buttons. There is no way to copy or clear the log from the menu. From the debug panel there is no way to copy its text or to go back to the main menu. These actions should be clickable in the hosted scenes so they can be used and tested.

Today the scene builder gives the LogSystem an empty Menu object. It gives the DebugManager a canvas holding only its TextMeshProUGUI text. LogSystem already has Copy and Clear methods. I will wire buttons under log.Menu to those two methods. On DebugCanvas I will add a Copy button bound to the debug manager's CopyToClipboard and a "Main Menu" button that calls its LoadLevel with "MainMenu". I am assuming those two methods exist on DebugManager, and that still needs a check. I am using the existing Button helper rather than building UI by hand, so the buttons are reachable by path, for example Log/Menu/Clear and DebugManager/DebugCanvas/Copy.

The buttons only expose behaviour, so the LogSystem also needs fixes. Log must append every line, with a newline, to full_txt, not only merged lines. Clear must destroy the log blocks and empty the logs list. Tests should pin down several things. After Clear, the Logs node is empty. Copy yields the visible log text plus a trailing newline. The debug Copy matches the panel text. The Main Menu button lands in the MainMenu scene.